When a project is created, the owner's permission entry that refers to the new project carries no real project id. The project does not exist in the database yet at that point, so the owner's access is tied to an unset id. A new project's owner needs a permission that names the saved project.

Right now the create path sets `proj.Owner`, then calls `OnAddPremissionAsync(proj)` before opening the context. Only after that does it `Update` the owner, `Add` the project and save once. The comment I want to write states the cause: the permission names the project id, and that id exists only once the project is saved. When the hook runs, the database has not assigned the key yet, so the permission string it builds is wrong.

The fix is to add and save the project first and then call the hook inside the same `ctx` block. A second `SaveChangesAsync` then persists the owner's changed permissions. The cost is two round trips and no single atomic write. If the second save fails, the project already exists without its owner permission. I'll accept that for now, and I should probably check whether `OnAddPremissionAsync` needs the context to track `proj.Owner`, which `Update` already does. A test should create a project as a user, then check that the owner's stored permissions contain the real, non-zero project id.